The dealing REST services, such as the ledger history service, take concrete environment, web proxy and user agent classes in their constructors. That makes them hard to substitute in tests or alternate hosting setups. These dependencies should be expressed as abstractions, so callers can supply any implementation.

Today the LedgerHistoryService constructor takes EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent, which are concrete types with an unclear naming, alongside an IRestfulTokenManager that is already an interface. It passes all four straight to the base constructor. Because the first three are concrete, a test cannot fake the environment or proxy without building real objects. I want the parameters to be IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent. The parameter names and the call to base stay as they are, and the _ledgerHistoryAsync wiring is untouched.

This only compiles if the base class constructor also accepts the interfaces. So the base needs changing, and the existing concrete classes probably need to implement them. Every sibling service has the same constructor shape and must move together: LogoutService, MarketService, TokenSwitchService, LedgerHistoryService2, the authentication and renew-token services, and others. The DI registrations still need a look. A test should build LedgerHistoryService with mocked interfaces and confirm it constructs and forwards them.